Many small helpers in the Utilities geometry code compute a value, put it into a local variable, and on the next line return that variable. Copy, Midpoint, Area, CentreOf, both AngleInDegrees overloads, the three-point angle helper, the delta-angle helper, the bounds union, line length, the centred resize and SmartRound all do this. The extra locals add noise, trigger "unnecessary assignment" style warnings, and make a file that is mostly one-liners harder to scan. I want these methods tidied so each returns its expression directly, with no change to any result or signature.

Across this file the pattern is the same everywhere. A method builds a Point or Rect, or computes a double or int, assigns it to a local such as p, r, midpt, area, degrees, degree_a_, deltaAngle, c, lineLength, newR or y, and returns that local straight away. The local is never read again, never passed by ref, and never changed between assignment and return. So it adds nothing. It is only there because of how the code was first written.

Nothing is broken. The need is readability and quiet analyser output. Most of these helpers are one or two lines long, and a throwaway name like degree_a_ draws more attention than the computation deserves. Returning the expression directly makes each method's intent visible at a glance.

I am deliberately keeping the other locals. In the Atan2-based AngleInDegrees, dx and dy are each read twice, once in the zero check and once in the Atan2 call, so folding them in would duplicate work. In the line-length helper, dx and dy are each used twice in the square-root expression. In the three-point angle method, the side lengths feed the law-of-cosines expression several times. In the resize helper, newX and newY carry meaning in their names. The bounds union builds p1 and p2 from its left/top/right/bottom values, and I leave those as they are. The delta-angle helper still needs newAngle and startAngle; only the final subtraction becomes the return expression. I am also not reworking Copy into something else or changing any signature. Callers of Copy, Midpoint and the rest see exactly the same API.

Semantics need a quick check. Point and Rect are presumably value types, so constructing one and returning it directly behaves the same as going through a local. Evaluation order stays the same because each expression is identical to the one that was assigned. The ternary in AngleInDegrees keeps its exact condition, dx == 0 && dy == 0 yielding 0, and that fully parenthesised form parses the same as a return expression. SmartRound still adds plus or minus 0.50000001 depending on whether x >= 0.0. Its name suggests rounding, but it only returns the nudged value. That is existing behaviour, and I am not touching it here. In Midpoint the continuation line of the Point constructor stays where it is, so only the declaration line changes and the separate return line is dropped.

No other file needs to change, since nothing here is renamed or re-typed. No local appears to be referenced later in its method, so there is nothing to break inside the file either. I should still compile to confirm that no removed variable was used further down a longer method.

For tests, the risk is low, but I want existing behaviour pinned down. Midpoint, Area, CentreOf and the line-length helper should return known values for simple rectangles and points. AngleInDegrees should return 0 when start equals end and the expected Atan2-based degrees otherwise. The centred resize should keep the centre fixed. SmartRound should give x plus 0.50000001 for non-negative input and x minus 0.50000001 for negative input. Copy should return an equal Point or Rect. If those tests pass unchanged before and after, the cleanup is behaviour-neutral.